The XCP-over-Ethernet settings dialog still switches on the old `ProtocolTypes.Xcp_On_Udp` and `Xcp_On_Tcp` names. The enum has been renamed, so this dialog no longer compiles. It should again pick the right version label, tooltip and caption for UDP and TCP.

The constructor switches on `protoType`. For the UDP case it sets `layoutControlItemVersion.Text`, the tooltip on both the layout item and `ipeTextEditVersion`, and the dialog caption from the `XCP_ON_UDP_*` resources, and it does the same for TCP with the `XCP_ON_TCP_*` resources. The `ProtocolTypes` enum now uses names like `XCPonUDP`, `XCPonTCP`, `XCPonCAN` and `GMLan`, and the other dialogs in this namespace are being moved to those names. The old members `Xcp_On_Udp` and `Xcp_On_Tcp` probably no longer exist.

All I need to do here is rename the two case labels. The branch bodies and the resource keys stay as they are, so the UI text does not change. I also need to check whether the switch has a default or other cases further down, and whether any caller still passes old names. A test should open the dialog with `XCPonUDP` and with `XCPonTCP` and check that the caption and version label come from the matching UDP or TCP resources.